The event keys used across the UI are a mix of inconsistent names such as On_OnSelectedMapChanged, ON_CHOOSE_MAP_EVENT and On_HighlyRecommentedData_DownLoad. Some are misleading too: the map-unlock event says "Cost" although the unlock is paid with money. This makes events hard to find and easy to mistype when wiring up listeners. Map selection, the map chooser panel and leaderboard rows should all refer to events through one consistently named set of identifiers. Behaviour must not change: selection, lock state, chosen-map notifications and leaderboard updates should fire and be received exactly as before.

Today MapChooseBtn talks to the event system through EventIdManager constants. When clicked, it triggers On_OnSelectedMapChanged with the map name. In OnEnable it listens for On_OnUnlockMapByCost (to rerun CheckIsLocked) and for On_OnSelectedMapChanged, and it removes both in OnDisable. When the tile is selected, it fires ON_CHOOSE_MAP_EVENT with the name, index and lock flag. The behaviour works. The naming is the problem: the prefixes are doubled ("On_On"), the casing differs between entries, and the "Cost" wording does not match the money unlock.

I'm moving every subscriber and trigger over to the EventStringEnum entries in the same change: OnSelectedMapChanged, OnUnlockMapByMoney and OnChooseMap here, plus OnSelfInfoChanged, OnHighlyRecommentedDataDownload, OnLeaderboardPlayerInfoChanged and OnPlayFabHeadDownloadSuccess in MapChoosePlane and LeaderBoardItem. A per-file switch would be risky. If a trigger uses the new key while a listener still uses the old one, and the two resolve to different values, the event is silently dropped: nothing fails to compile, and the tile just never updates. That is why the Add and Remove calls in each file have to use identical keys, and why whoever fires the unlock event (probably a shop or purchase path elsewhere) must switch to OnUnlockMapByMoney as well. I still need to search the project for any remaining EventIdManager references before retiring it.

The generic signatures stay the same: string for selection, and string, int, bool for the chosen map. Handlers are untouched. A test should cover a few things. Clicking one tile should deselect the others and update lock icons. An unlock should make CheckIsLocked rerun on enabled tiles. MapChoosePlane's OnChooseMapEvent should receive the correct name, index and lock flag. Leaderboard rows should still refresh on player info and head downloads. Disabling and re-enabling a tile should leave neither duplicate nor missing listeners.